The outgoing-document entry page for Party documents has several faults. When "Đảng" is chosen, the document type is supposed to default to "Đảng ủy", but the form opens with no type selected. Deleting an attachment removes the database record but leaves the file on disk. The duplicate-number check also fails. In one save path it misses an existing number that was stored with an extra suffix. In the other it ignores whether the existing document is a Party document. The result is orphaned files and either duplicate document numbers or false "Số văn bản này đã tồn tại" errors.

On load, the page tries to pre-select "Đảng ủy" in rcbLoaiVanBan when rbIsDang's second item is selected. It calls bindLoaiVanBan only after that attempt. The combo is probably empty when FindItemByText runs, so it returns null. If it isn't empty, the later bind probably replaces the items and drops the selection either way. I will bind first and then apply the default. Doing the selection inside bindLoaiVanBan would also work, but that method may have other callers that should not get this default.

The attachment-delete handler builds the file location from des plus attach.Name. The stored Path is probably where the file actually lives. File.Delete does not throw when the target is missing, so the wrong path goes unnoticed and the file stays on disk. I will delete via Server.MapPath(attach.Path). The same des + Name pattern appears in the other pages of this module and gets the same treatment. Rows with a null or empty Path would make MapPath fail, so I still need to check whether such rows can exist.

There are two duplicate checks. The first compares SoGhiSo with Equals against soghisotest. SoGhiSo can get "-" plus txtSoVanBan4 appended, so an existing number with that suffix never matches. Switching to StartsWith catches it. Whether a prefix match also hits unrelated longer numbers still needs a look. The second check filters on vb.IsDang == isDang. That tests the new in-memory object, not the row, so the clause is either always true or always false. Using o.IsDang makes it filter per row as intended.

Tests should cover these cases:
- the type defaults to "Đảng ủy" when "Đảng" is selected;
- deleting an attachment removes the physical file;
- a duplicate carrying the suffix is rejected;
- a same-numbered document on the other side of the IsDang split is not reported as a conflict.